Three round-flow bugs need fixing together. Pressing Escape after a ball dies wrongly resumes the game. Continuing after a restart puts the ball back where the previous ball died instead of near the start. Opening a mode that has no controller of its own switches on and reuses the shared first controller. Each bug leaves play in the wrong state.

Today Update in GameControllerColorSwitch calls requestUnpauseGame on Escape whenever time is not flowing, including after a death when no pause menu is up. I will make it resume only while pauseMenu.shown. In GameModeController, the first ball seeds lastSafePos from the ball's current transform before the teleport. Since taps only move it forward through isNewPositionFurther, a ball left high from the last round holds that height. Seeding it from getBallStartPosition fixes this at the source, which is better than resetting the ball's position first. The unmatched-mode fallback assigns allModeControllers[0] directly and activates it. I will instantiate a copy instead so the original stays inactive.

The test starts a round, places the ball at 30 and kills it. Escape must leave "input off, timer off". After Restart, a death and Continue, the ball's y should be about 1.2. Opening PhoenixEndless must give an activeMode that is not allModeControllers[0], with that original still inactive and no exceptions raised.